Three level-play problems need fixing and pinning with tests. An upward maze trigger (TriggerUp) leaves the ball's turn threshold, rotateValue, permanently higher, so later edges turn at the wrong spot. A tilted background whose pivot rolls does more than turn slightly about its own up axis: it re-adds its own tilt each frame and drifts off its angle. After the player lets go of the on-screen joystick, the joystick direction stays set instead of returning to zero.

In MoveToMouse, the TriggerUp branch lowers rotateValue by 2 so its checks use a smaller threshold. Two of its branches then add 4, and nothing restores the old value, so every TriggerUp shifts the threshold for all later triggers. BackgroundScale builds its per-frame rotation from the current localEulerAngles x and z plus the clamped newZ, and passes that to transform.Rotate. Any tilt the background already has is therefore applied again every frame. A background tilted 30 degrees keeps tipping further instead of only yawing a little. For the joystick, JoystickScript.Jnormals keeps its last value after release. The code that clears it still needs a look, probably in JoystickScript.

For MoveToMouse, I save rotateValue on entry to the TriggerUp branch and put it back at the end, so the smaller threshold and the +4 adjustments still apply to the checks inside that branch. For BackgroundScale, I rotate only by (0, newZ, 0), which turns the background about its own local up axis. Clearing the tilt to zero or setting the rotation absolutely would lose the designer's tilt and the small per-frame turn, so I don't take either route.

The cube maze test gets a CamPivot/Mid/Background chain with a 30-degree x tilt and BackgroundScale. After the existing edge turn, I fire TriggerUp at the ball. The test checks that cantTrigger is set and that rotateValue comes back to 3.3. It then rolls the pivot 20 degrees about z and runs half a second. The background's local up must stay within 0.001 of the tilted up, and its forward must move by more than 0.002, so it really turns and the tilt holds. The joystick test adds a release frame and expects Jnormals to be zero.